When the serial connection to the BX171 device fails during setup, or drops while records are being uploaded, the application either fails silently or the error is lost, and the user gets no feedback. Uploaded records can also come out corrupted when the port delivers fewer bytes than requested. The user should see a clear message on a connection failure or a dropped link, including how many records were loaded, and the data should read correctly.

Both `Setting` and the upload method are `async void` and await `Task.Factory.StartNew`. In the upload case the delegate is itself async, so `StartNew` returns a task of a task. Awaiting only the outer one finishes as soon as the inner lambda reaches its first await. Any exception thrown later, for example when the port disappears mid-read, lands in the inner task and is never observed. In `Setting`, an exception from opening the port comes back out of an `async void` method, which probably takes the process down. I'll keep the tasks in variables, call `Unwrap()` on the upload task, and await each one inside try/catch. The catch shows the error through `_dialogCoordinator.ShowMessageAsync`. On upload it first calls `HideProcess()`, and the message includes `TestDatas.Count` so the user knows how much got through. After the catch, `IsUploading = false` and its property notification still run, so the UI isn't stuck in the uploading state.

The second issue is `SerialPort.Read`. It returns whatever bytes are available, which can be fewer than requested. Both places that fill the 13-byte frame, after the residue copy and after finding the 0x7c marker, assume one call fills the buffer. I'll replace each with a loop that adds the return value to an offset until it reaches 13, so frames are not misaligned. If the device stops sending, the loop waits on the port's read timeout, and that exception now reaches the new handler.

A test should check two things. Short reads are reassembled into full frames. A read failure partway through an upload surfaces the dialog with the correct record count.